The path properties in VpnAccount are named confusingly. The property for account.bin is called PathName, which says nothing about which of the three files it points to. GuestPath and InstallationPath sit right next to it and are derived from its directory, and they already say which file they mean. Anyone reading Read, Write or Forget has to check the definition to learn that PathName means the account file. I want the account-file path to be named as clearly as its siblings. Behaviour must not change: file locations, encryption, atomic writes and the TestDirectory hook all stay the same.

VpnAccount builds three paths. The first, currently PathName, is account.bin under TestDirectory when that is set, and otherwise under LocalApplicationData/NORRORIO/VPN. GuestPath and InstallationPath take Path.GetDirectoryName of that first path and combine it with guest.bin and guest-installation.bin. That is why TestDirectory moves all three files at once. Read decrypts account.bin through SecretStore.Transform and returns null on any failure. Write checks that the token matches the axmv_ pattern, creates the directory, writes to a unique .tmp sibling and moves it over the target. Forget deletes only the account file.

The only problem is the name. PathName is generic while its siblings are specific, so the reader cannot tell which file is meant. I'm renaming it to AccountPath. I'm not renaming the siblings or restructuring how they derive from the account path, because that derivation is what lets TestDirectory redirect everything. Pulling out a separate directory property is tempting, but it would grow a pure rename into a structural change. I'm keeping this to a rename.

Every use has to move together: the two sibling definitions, the read in Read, the directory creation, temp-file name and final move in Write, and both calls in Forget. There is a second copy of this class elsewhere in the project. Its doc comment explicitly mentions "PathName's directory", so that copy and its comment need the same rename or the two drift apart. The property is private (static) in both places, so nothing outside the class should reference it, but I still need to check for any reflection or test that uses the string. In the same pass I'm tidying other vague names nearby: File_ in AutoUpdate becomes NotePath, and the single-letter parameters in VpnUpdater get full names.

No behaviour changes, so there are no new tests to write. The existing tests that set TestDirectory should still find account.bin, guest.bin and guest-installation.bin in the same folder. They should also still show that Forget leaves the guest files in place and that Write rejects a non-account token. Those tests passing unchanged is the check that this is only a rename.